When the user ID or the target database name is empty, the FireBaseManager read coroutines still run on and try the database read anyway, and callers may never get a clean answer. An empty key should end the read at once and tell the caller it got nothing.

Both read coroutines check for an empty key first: UserID in the first, TargetDB in the second. The guard only does `yield return null`, which waits one frame and then carries on. So the coroutine goes on to query Firebase with an empty path segment, which probably reads the wrong node or faults. Whether the caller then gets a callback depends on that query. The comments say the callback gets null on a fault, so callers expect null to mean "no data".

I'll make the guard hand `ReturnData` null, with a null check since the callback may not be set, and then `yield break`. That keeps the null contract the fault path already uses, rather than throwing or logging quietly, so callers don't need a new branch. A test should pin down that an empty or null key calls the callback once with null, skips the database call, and doesn't throw when no callback is given.